Bill type 805 gets the stock filter parameters (KID/BID/cargoid/wxproperty) instead of DealBID, so its stored procedure call doesn't get the parameter set it expects. Queries for 805 should pass DealBID the same way 803, 804, 808 and 809 do.

Right now the parameter-building code branches on the numeric bill type. 704, 705, 710 and 711 add @WID. 803, 804, 808 and 809 add @DealBID. Everything else falls through to the stock filters. The comment above the branch says the parameter set has to match the stored procedure picked later. Bill type 805 is missing from the DealBID list, so it lands in the default branch. That probably means the procedure chosen for 805 never gets @DealBID, or gets parameters it doesn't declare. I still need to look at the procedure selection below to confirm that 805 routes to the DealBID-based procedure.

The smallest fix that matches the existing style is to add 805 to the same condition and update the comment to list it. I'm not going to turn this into a set or lookup table here. That would touch more code than the problem needs. A test should check that, for bill type 805, the built parameters include @DealBID with param.DealBID and leave out the KID/BID stock filter parameters. The existing types should keep their current parameter sets.